The arena can't yet be tested against a game server that reports a different version from the client's. The host needs a `--game-version V` setting to replace `--game-address`, and the networked version object should carry that value. A mismatch should send the player back to the lobby with one "Please update the game" alert, and the master server should not count them.

Three smaller problems come up in play:
- A ship starts with no sprite until a skin is chosen.
- Its name label and health bar don't stay directly above and below it while it turns.
- The music and SFX sliders start at 0, so sliding them to 0 changes nothing.

Today `Scenes.Setup()` takes no arguments. The "Version" object is built with a `NetworkIdentity` and a `GameVersion` component, but nothing ever assigns `GameVersion.version`, so the served version is whatever the component defaults to. A test therefore has no way to stand up a server that reports something else. I'll have `Host` parse `--game-version` as a float, defaulting to 1.17, and pass it to `Setup(float gameVersion)`. `Setup` stores it in a static field. When the arena scene builds the Version object, I set `version` on its `GameVersion` through the existing `With<T>` helper and still tag the object "Version". A static field is simplest here because the scene builders run later than `Setup` and already reach the prefabs the same way. The old `--game-address` setting goes away along with the address argument to `MasterServer`. The client-side comparison and the "Please update the game" alert probably live in other code and still need a look, as does making sure a rejected player is never counted.

Ship labels are the second problem. Each of NameLabel, ScoreLabel and HealthBar currently gets its own `UIFixTransform` and hangs directly off the ship at offsets of 0.3, 0.4 and -0.3. The comment on the fix says its job is keeping things upright. If each child is straightened around its own pivot, its offset from the ship is probably still rotated with the hull, so after a turn the name no longer sits above the ship. I'll put one holder, "ShipCanvas", at the ship's centre carrying the single `UIFixTransform`, and parent the bar and both labels to it. Their offsets then stay in upright space. The bar keeps its `Slider` with max and value of 100, and `Name` still receives `nameText`.

The host's screen dump decided its output by looking for `UIFixTransform` on the object itself. That check has to move to the parent, otherwise the health bar's slider starts showing up as a menu slider. I'll also have the dump print the position of texts under such a holder, so that label placement can be read from the dump.

The ship prefab has no sprite of its own. I'll give it `new Sprite("Blue 0")` before the Bot/player branch, so both kinds start with it. Skins applied later replace it as before. "Blue" is one of `Colours`.

For settings, both sliders are set to 1 before their `onValueChanged` listeners are attached. That order matters: setting the value after attaching would call `SetMusicVolume` and `SetSFXVolume` while the scene is still being built. With a default of 1, sliding to 0 is a real change, so it fires and gets saved. Loading saved values presumably still overrides the default, but I want to check that.

Tests should pin down all of this:
- The player's sprite is named "Blue 0".
- After the ship turns to about 270°, the name label is exactly at the ship's position plus (0, 0.3) and the health bar at plus (0, -0.3).
- Music set to 0 survives a second run and reaches the camera's `AudioSource`.
- Starting with `--game-version 1.18` and tapping Play ends in Client_Lobby with one open window containing the update alert, and `Host.master.numPlayers` is 0.